Shape files do not load or save reliably. A successful load still reports failure. Saving a file with several meshes does not leave only the first one. Numbers are read and written using the machine's regional settings, so a file saved on a comma-decimal system fails or changes when opened elsewhere. The hit rectangle does not match where the shape is drawn when the shape's minimum coordinate is not zero. A shape with zero width or height draws with an invalid scale. Loading should report success, files should be portable across locales, and hit testing should match the drawing.

LoadXmlDoc resets the shape, checks FileVersion, and feeds every Mesh3D element into the shared segment list. Once the try block finishes, no path returns true. Its own summary says it returns false even on success, and both loaders pass that result on. So callers cannot tell a good load from a bad one. I will return true at the end of the try block, after all meshes are loaded. The early returns for a missing or wrong FileVersion and the catch block keep returning false. I will also rewrite the summary so it no longer describes the old behaviour.

Every number conversion depends on the current culture. FileVersion, line width, colour channels and point coordinates are read with Convert.ToDouble or Convert.ToSingle and no format provider. Coordinates and colour fractions are written with ToString("G7"), which also uses the current culture. On a machine that uses a comma as the decimal separator, the file gets commas, and a dot-based file misreads or throws. A throw inside LoadXmlDoc becomes a false result. I could instead accept both separators on load, but that would not make the saved files portable. Fixing both directions on CultureInfo.InvariantCulture keeps a single on-disk format. The comment that currently says the separator follows the machine settings has to be corrected.

The save path keeps the first mesh and deletes the others. It walks forward from index 1 over a list from GetElementsByTagName, which is live. Each removal shifts the following nodes down, so every other mesh is skipped. Near the end Item(i) probably returns null and RemoveChild fails. Walking from numMeshes - 1 down to 1 means each removal leaves the lower indices unchanged, which is simpler than re-querying the list. I still need to check whether numMeshes is read once before the loop; iterating downward works either way.

The hit rectangle is out of step with Draw. Draw subtracts MinX and MinY before scaling, so the drawn shape starts exactly at offsetPixels. The hit code adds MinX and MinY, scaled, to the offset. For any shape whose minimum is not zero, the clickable area is shifted away from what is drawn. I will start the rectangle at the offset and leave the width and height calculation unchanged. Separately, Draw divides by HorizontalExtent and VerticalExtent. For a shape that is a vertical or horizontal line, that gives infinity or NaN in the transform. I will use a factor of 1 on any axis whose extent is zero. The hit code still divides directly, and its comment must state that accurately. Whether the hit path should guard zero extents the same way needs a look.

In the colour save helper, ptrParent.SelectSingleNode throws when the parent is null, and the catch then probably turns that into a false result. With a null-conditional call, nodeRgb is null and the update is skipped. I should check how callers treat that outcome.

Tests should cover the following. A valid file loads and returns true. A wrong FileVersion still returns false. Saving a document with three or four meshes leaves exactly one. A save-then-load round trip under a comma-decimal culture such as de-DE gives the same coordinates, width and colours. The hit rectangle's origin equals the offset for a shape with non-zero MinX and MinY. Drawing a shape with zero horizontal or vertical extent does not throw and does not produce a NaN transform.